Several identifiers across the game scripts are misspelled. In CFXManager, the footprint placement uses a local named vecFrootPrintPoz. These typos make the code harder to read and search, and the names should be spelled correctly without changing any behaviour.

In CFXManager's footprint routine, the code activates the pooled footprint object if it is inactive. It copies the incoming position into a local, forces its y to 0.5, and assigns that to the object's localPosition. It then starts the PlayFootPrint coroutine and advances m_nFootPrintIndex. The local is spelled vecFrootPrintPoz, a typo for "FootPrint". I rename it to vecFootPrintPoz at its declaration and at both uses. The existing comment about the fixed 0.5 height stays as it is.

The variable is a method-scoped local, so nothing outside this block references it, and the rename cannot affect serialized fields or other scripts. This belongs to a broader spelling cleanup: renames such as m_fBootSpeed, m_fDistanceIntarval, NoralScale and GetTotlaPlayCnt touch methods and fields defined elsewhere, so their declarations and every caller must be renamed together. A test only needs to confirm that the project compiles and that footprints still land at y 0.5.